Double columns in the spreadsheet data fail to parse on machines whose culture uses a comma as the decimal separator. The sheet cells use a decimal point, so a value like "1.5" is logged as an error there. Parsing should give the same result on every machine.

Right now the double reader gets the cell text with row.GetStringData(id). It errors on an empty string and otherwise calls double.TryParse(text, out value). That call uses the current culture, so under a comma-decimal culture a cell such as "0.25" fails and takes the LogError path. The generated Google2u row classes already switch their float parses to CultureInfo.InvariantCulture, so this reader should match them.

I can't just swap in invariant-only parsing. A value that its row keeps as a number probably comes back from GetStringData formatted in the current culture, for example "0,25" on a German machine. So I try invariant first, with NumberStyles.Float, and fall back to the current-culture parse only when that fails. Under a comma culture, text with a comma in it fails the invariant parse, since Float does not allow thousands separators, and then reaches the fallback. Empty text still errors. A test should set a comma-decimal culture and check that both "1.5" and "1,5" read as 1.5, and that bad text still logs the error.